The generated contract edit controllers spread their view-element field declarations across many partial files, so the same field can end up declared more than once and the partial classes clash. Each view-element field should be declared exactly once, keeping the controllers compiling and maintainable.

In this part of SalesContractEditControllerGenerated, the file declares four protected element fields next to InitializeSeriousnessPercentageFieldElement: _trSeriousnessPercentageRow, _tdSeriousnessPercentageFieldCell, _nbxSeriousnessPercentageField and _trSeriousnessPercentageRowTdCell3. The initializer stays in this file and probably still uses those fields, so they must still exist on the class. Because the class is partial, I expect the same names are also declared in another part, or will be gathered into one shared declaration spot. Either way, two declarations of one member in a partial class is a compile error. The same pattern repeats in the sibling partials for ComplianceGoods, ComplianceService, CivilLiability, ComplianceInvest, ComplianceRepay and Paid.

I drop the local declarations rather than renaming them, because renaming would break every initializer and view reference. I leave the methods alone. Before I do this, I need to confirm that each removed name is really declared exactly once elsewhere with the same type, such as MvcViewNumericBox and MVCViewTableCell, and that it stays protected so derived controllers still compile. The check I want pinned down is that the whole project builds and the edit views still render these fields.